The trigger-firing code that reports state-change outcomes passes an explicitly cast null, written as "(EventContext)null", as the context argument each time it builds a BuilderEvent. The cast adds noise and makes readers think overload selection depends on it. I want these three calls simplified while raising the same events with the same messages.

Right now, after firing a trigger, the method compares _StateMachine.State with prevState. If nothing changed, it raises NOTIFICATION_CANNOT_CHANGE_STATE with a null message. Otherwise it raises NOTIFICATION_STATE_CHANGED with trigger.ToString(). In the catch block, which handles Stateless throwing on a trigger the state does not permit, it raises NOTIFICATION_CANNOT_CHANGE_STATE with me.Message. Each call builds a BuilderEvent from an ErrorEnum, "(EventContext)null" and a string, then passes NewEventFormat to RaiseEvent. The cast looks redundant, so I plan to pass a plain null and leave everything else alone.

The risk is ambiguity. If BuilderEvent has another three-argument constructor that takes an ErrorEnum first and a different reference type second, a bare null would no longer compile, or could bind to a different overload. I still need to check the constructor set before dropping the cast. If another overload exists, the cast has to stay. No other files should need changes. A test should pin down three cases: an unchanged state raises NOTIFICATION_CANNOT_CHANGE_STATE, a changed state raises NOTIFICATION_STATE_CHANGED carrying the trigger name, and a rejected trigger raises NOTIFICATION_CANNOT_CHANGE_STATE with the exception message, with the queue continuing to drain.